With English enabled, the translation lookup throws "Missing English translation" for any Chinese UI string that has leading or trailing whitespace but is otherwise in the dictionary. Strings padded with spaces, like the "已导入 " prefix in progress text, crash the UI. Such padded strings should resolve to their translation, and the translation check should agree with the lookup.

Right now `T` returns the input unchanged when `IsEnglish` is false or the string is null or empty. Otherwise it does an exact `TryGetValue` against the `english` dictionary and throws `InvalidDataException` on a miss. `HasTranslation` is a plain `ContainsKey`. Callers build messages from fragments that carry spacing, such as `Ui.T("已导入 ") + steps.Count + Ui.T(" 项，尚未下发")`, so any fragment whose padded form isn't a key fails even when its trimmed form is. I could add every padded variant to the table, but that duplicates entries and breaks again as soon as someone adds a space.

My plan is to keep the exact lookup first and fall back to `chinese.Trim()` only on a miss. Then a key that really contains whitespace still wins. The fallback returns the dictionary value as-is, so the caller's padding is dropped. I probably need to check that concatenated English still reads correctly, for example "Imported " plus the count. `HasTranslation` has to use the same fallback so the two never disagree. Its argument is still not null-checked before `Trim`, which I should look at.

Tests should check three things. A padded key resolves to its trimmed translation. An exact key still takes precedence. A truly missing string still throws.